Field names in the motor parameter structures don't match the Hungarian-style prefixes used elsewhere, which misleads anyone reading the code. The speed limits are ints but are named with a byte prefix. The hall-write enable is a bool but also carries a byte prefix. The special-register config member uses an "e" prefix although it is a struct, and one settings member is misspelled "StopDUring". The special-parameter window also has two read-register click handlers, one with a "_1" suffix, plus some needless temporaries. The names should match the types and the dead code should go, with no change in behaviour.

In the special-parameter window, btn_OK_Click builds a fresh S_SpecialRegCfg and then overwrites it at once with m_sSpecialParamCfg.m_eSpecialRegCfg, so the first allocation does nothing. btn_OpenEfuse_Click does the same with dialogRet: it sets it to true and then replaces it with the result of ShowDialog. There are also two handlers, btn_ReadReg_Click and btn_ReadReg_Click_1. The first reads the register through mainWindow.ReadRegister and sets label_RegStatus, and the second appears to start the same way. The "_1" one is probably the handler the designer wired up after a duplicate was generated. I will remove the older one and give the survivor the plain name, so the window has one obvious handler. The XAML Click attribute that now points at btn_ReadReg_Click_1 still needs a look and must be renamed to match, or the build fails.

The renames follow the types. In the FG/RD hardware config struct, bySpeedMin and bySpeedMax are int, so they become iSpeedMin and iSpeedMax. byEnHallWrite is bool, so it becomes bEnHallWrite. The struct member m_eSpecialRegCfg becomes m_sSpecialRegCfg to match its siblings m_sRegCfg and m_sProtectCfg. I am not changing any types. Changing them would alter the marshalled layout of these Sequential structs, and the point here is naming only.

Every access has to follow. That covers the EnHall checkbox handlers here, the efuse array builder, the inner-mode register code that tests bEnHallWrite, the text boxes showing the speed limits, the defaults of 0x0 and 0x80, and the two-way mapping with commonConfigSetting. There, m_byspeed_min_text and m_byspeed_max_text become m_iSpeedMinText and m_iSpeedMaxText, and m_StopDUringTime becomes m_StopDuringTime. If commonConfigSetting is written to disk with property names as keys, saved settings may stop loading into the renamed members. I need to check how it is saved. While I am in these files I will also tidy small leftovers, such as LoginWindow's backing field df and a redundant using of its own namespace.

Because the work is purely a rename, the compiler catches most misses. A test should check that a config saved and reloaded keeps the same speed min and max and the same stop duration. It should also check that the read-register button still reports success or failure in label_RegStatus, and that the OK button hands the same special register config back to the login window.